When a pass contains no data lines, such as a log that only says "no fix yet", generating the map or the .NET chart fails outright. Both should handle the empty case: the map should report the usual error message, and the chart should still be generated, just empty.

Two places assume at least one track point. The map URL strips the leading '|' from data4map with Remove(0, 1), which throws when data4map is empty. The chart code labels chart1.Series[0].Points[0] with "[START]" and Points[endPointNumber - 1] with "[END]", which also throws when no points exist. I'll switch the URL to data4map.TrimStart('|'). An empty path then simply produces a request that fails, and the existing failure handling should probably show "Error: URL may be too long" without needing a separate branch or new message. I still need to confirm that path. For the chart, I'll wrap the labelling in an endPointNumber > 0 check. With exactly one point, both labels still land on that point.

The test runs a pass with "no fix yet", clicks generateGmapButton and then generateDotNetChartButton, and asserts two things. First, the messages after the first one are exactly "Error: URL may be too long" and ".NET Chart Generated". Second, chart1's first series has no points. Alongside this, I'm clearing series2 before each chart so goal markers don't pile up. I'm also adding points through Invoke, because generateDotNetChart runs on the worker thread.